The dockable panels, such as UnitView and MacroTypeView, each carry their own copy of the IView plumbing: a visible flag, a Body that returns itself, and a Visible setter that drives IsVisible. Consolidate this so each panel supplies only its title and any changes apply everywhere.

Today UnitView derives from UserControl and implements IView directly. It keeps a private visible field, returns itself from Body, and has a Visible property whose setter writes both IsVisible and the field. Title comes from Culture.Strings.UnitTitleWindow. MacroTypeView repeats the same block word for word, and only its title string differs. I want one abstract base that derives from UserControl and implements IView. It holds the Body, the Visible logic and the backing field, and declares Title as abstract so every panel must supply one. The panels then only override Title. With the IView implementation gone, UnitView no longer needs the IxmeDex.Core using.

I prefer an abstract base over a helper object or a default interface member. The shared state lives in a UserControl, and the setter has to touch IsVisible, so inheritance is the natural place for it. Behaviour has to stay the same: visible still starts false, and the setter still writes IsVisible and then the field. The public names the docking code binds to stay unchanged. The GrdAss property and the constructor do not change. Other panels that use the same pattern probably need the same conversion. A test should check that setting Visible on UnitView flips IsVisible, that Body is the instance itself, and that Title returns the localized unit title.